The profile-loading branches in ProfileInfo use meaningless local names such as flag, flag2 and profile2 for the out-parameter and texture returned by ProfileManager.GetProfile. This makes it hard to see what the boolean means or that the two social-type branches do the same thing. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In ProfileInfo, the socialType 3 branch and the socialType 1 branch each call Singleton<ProfileManager>.Instance.GetProfile with a ref bool. The first branch calls it flag and the second calls it flag2. The texture is profile in one branch and profile2 in the other. The suffixes make the two blocks look different when they follow the same pattern: try to get the cached texture, handle null, or assign it to this.texture.mainTexture. GetProfile's own parameter is being renamed from df to notLoaded. It is set true exactly when the Facebook or Google dictionary lacks the key. So I use notLoaded for the local too, and plain profile in both branches.

Each name is declared inside its own if/else-if block, so reusing notLoaded and profile in sibling scopes compiles without clashing. I only change names. No conditions or calls change. Every use of profile2 has to be updated, including the mainTexture assignment in the else arm. A test should confirm that a missing key still yields a null texture and that a cached one is still displayed. This pass also cleans up names in ProfileManager, GuildCastInfo, GuildAttUI and ProfileSelectPopup.